Several methods in CSupraInterfaz still carry placeholder local names such as text, cMsb2, bicho2, tDescriptorPosicion2, pszToolTip2 and elem2. These names say nothing about what the variables hold. That makes ally selection, loading of the extra HUD elements, the multi-selection fallback, position offsetting, tooltip truncation and chusma cycling harder to read and review than they should be. The goal is descriptive local names throughout these methods, in line with the similar tidy-up being done elsewhere (for example in CScore). Behaviour, log output and public signatures must stay exactly as they are.

These locals don't tell a reader anything. In SeleccionaAliadoPorNumero and SeleccionaAliadoPorId, the string that TInfoTeclado.BuscaComandoPorTecla or BuscaComandoPorIdAliado returns is called text. It is really an ally token: it goes to PuedoControlarAli and, in SeleccionaAliadoPorNumero, to BuscaSubInterfazPorToken. So I'll call it token.

The element-loading routine has a similar problem. It reads a sub-block with FindKey("ELEMENTOS") into cMsb2, and the name only says it is the second CMsb in scope. cMsbElementos says which block it is. Inside that loop, text is the element name read from the "ELEM" key. It feeds ElemsInterfaz.BuscaIdElemPorCadena and the "Adding " Hud log, so nombreElem fits better.

The same snippet appears three times. When the multiple sub-interface drops to exactly one selected bicho, each copy gets that creature back with GetPrimerBichoSubInterfazMultiple and then routes it either to the chusma sub-interface or to the ally's sub-interface. In every copy the variable is called bicho2. The name that says what it is, is the remaining creature, so bichoRestante. I'll rename all three copies the same way so they still read alike. It's tempting to fold them into one helper, since the code clearly invites it. I'm holding back: this pass is meant to be renaming only. A helper would change the structure of three different event branches, and that deserves its own review.

The position routine makes a copy of the starting descriptor. It then moves the copy's x and y by a 30-unit step along an angle and tries FindSector3D. While no sector turns up, the turn increment grows by 45 and is added to the angle, for as long as the increment stays below 360. The copy is the displaced candidate, so posicionDesplazada. The original tDescriptorPosicion keeps its name because it is still the fallback return value.

In GetToolTipCamino, pszToolTip2 holds the full manual tooltip. The ref parameter pszToolTip receives the truncated version. The old pair of names almost invites confusing the two, so I'll call the full one toolTipCompleto. The truncation stays as it is: only when the length is over 64, scanning back from index 61 to a space, cutting there and appending " ...". Index 61 is read only when the length is over 64, so the rename doesn't affect bounds. In the two chusma-cycling loops, elem2 is the chusma under test before cBicho is assigned, so candidato.

Edge cases are only about scope collisions. Every new name has to be unique within its method and must not shadow a field or parameter. The multi-selection blocks already use bicho, cBicho and pBichoChusma, and bichoRestante doesn't clash with any of them. The two chusma loops sit in separate methods, so reusing candidato in both is fine. Declared types stay the same and nothing escapes these methods. No public names change, so callers elsewhere shouldn't need edits, though a build will confirm it. Log strings keep their literal prefixes and still concatenate the same value.

There's nothing new for tests to cover behaviourally. The existing behaviour is what should be pinned down. Selecting an ally by key number or by id should still log "Select --> " followed by the token, where that log exists. The extra HUD elements should still be created and logged under their names. A tooltip longer than 64 characters should still be cut at the last space at or before index 61 and end in " ...". Removing the second-to-last creature from a multi-selection should still move the active sub-interface to the one that remains.